The NDS registration-limit view has no way to learn which of an organisation's limit records have already been exported to XLS. Without that, users cannot tell what has been sent out, and the same records may be exported again. The service contract should provide this per organisation.

The interface in ZvitInterface already exposes GetNdsRegLimit(object currentFirm), which returns an NdsRegLimit. That model is being reworked: its sums become double, it gains a DfsRegInfo with the tax service's reply and a TotalNNSum. What the contract cannot answer is which items have already gone out to an XLS export for a given organisation. I add a method next to GetNdsRegLimit that takes the organisation id as a long and returns a Dictionary of Guid to string. The Guid identifies the exported item, and the string is probably the export's name or path. A map lets the UI check each row with a single lookup, so I choose it over a DataTable like the one GetNoImportedNakl returns.

The id is a long rather than an object, to match the other per-firm calls such as GetNoImportedNakl(long currentFirm). Adding a member to the interface means every implementation and any test fake has to implement it. I still need to look for those. If an organisation has no exports, the method should return an empty dictionary rather than null. A test should pin that behaviour down, and also that the keys match the records that were exported.